The comment on the fallback rank color in RankingRenderJobBuilder points readers to "Line 74" for the matching rule. That reference goes stale as soon as the file is edited, which misleads anyone checking that the overlay list and the highlighted rank use the same color. The comment should point to the slide loop by what it is, not by a line number.

In the overlay-entry projection, a slot whose RankColorHex is blank or whitespace gets GetDefaultRankColor(slot.RankNumber) instead. The comment explains that another spot uses the same rule, so the list entry and the highlighted rank agree. It names that spot as "Line 74". Line numbers drift with every edit above them, so the pointer is probably already wrong or soon will be, and it gives a reader nothing to search for.

I'm rewording the comment to name the place by role: the slide loop further down in the same method. I'm leaving the code alone, because the fallback expression stays as it is. I still need to confirm that the slide loop below really applies this same blank-to-default rule, so the reworded comment stays true. Because only a comment changes, there is no behavior to test.